When the configuration is written out as XML, the logoff and close attributes of the ForceControl element may not match the flags that were actually configured. Saving and reloading should keep the stored force-logoff and force-close settings exactly as they were set.

The serializer builds the ForceControl element from the public IsForceLogoff and IsForceClose properties, next to ForceLogoffMinute, ForceCloseMinute and AlarmMinute. The class keeps those two flags in the __isForceLogoff and __isForceClose fields. The getters probably return something other than the plain stored value, perhaps by depending on other state. If so, the XML can record a derived answer instead of the setting itself, and the next load reads back something different. The fix is to serialize the fields directly, so the file holds what was configured.

Other code that asks "is forcing active right now" keeps using the properties, and the auto-logoff logic still relies on them. I still need to check that the loader writes into the same fields, so that a round trip is symmetric. A test should set each flag both on and off, including cases where the property and the field could differ. It should then check the logoff and close attributes, and confirm that a reload restores the same flags.